The public array of red end-point image paths is misspelled as `ReadImages`, while its sibling is `BlueImages`. The name reads as "images to read" instead of the red goal markers. It should be renamed so the red and blue arrays read as a matching pair. That makes level-based lookups clearer and less error-prone.

Under the section images region, the class holds two public static string arrays of eight texture paths each, one entry per map level from Map0 through Map7. The red one points at files like `zero_end_red.png`, but its name is `ReadImages`, which is a typo for "Red". The blue one is `BlueImages`, with a comment saying the end-point file is picked by the map's level number. The mismatch makes callers guess the name, and it suggests the array is about reading rather than colour.

I'm renaming the field to `RedImages` and leaving the eight paths and the array size untouched. I considered keeping an alias with the old name, but a plain rename keeps the API clean. The catch is that this is a public static field, so any reference to `ReadImages` elsewhere would stop compiling. I still need to search the project for uses and update them, including any reflection or string-based lookups, which the compiler won't catch. A simple check should confirm that `RedImages` and `BlueImages` both still return the right path for each level index.